The code that centres this dialog over the main form keeps the computed position in two variables named `num` and `num2`. The names don't say which one is the top and which one is the left, so the clamping logic is hard to follow and easy to get wrong later. I'd like these to read clearly as the top and left coordinates. How the dialog is positioned should not change at all.

Right now the code works out a vertical position, `num`, as the main form's Y plus half the height difference. It works out a horizontal position, `num2`, the same way from X and the widths. It clamps the bottom edge to the screen bottom and the right edge to the screen right. Then it clamps left and top to the screen's Left and Top, so that when the dialog is larger than the screen its top-left corner stays visible. Last, it assigns `new Point(num2, num)`. The argument order looks backwards to anyone who doesn't remember that `num` is Y, which is exactly why these names are a problem. I'll rename them to `nTop` and `nLeft`, which matches the `n` prefix used for integers elsewhere in the project, such as the webcam width and height change variables and the divider top being tidied up in the same pass.

This is only a rename. Every comparison, the order of the clamps, and the final Point construction stay exactly as they are. The one thing to get right is substituting consistently, so that no Y expression ends up on X or the reverse. The key spot is the Point constructor, which has to become `(nLeft, nTop)`. Any positioning test should give identical results before and after. The worked example in the comment is a good check: a main form at Y=100 and 600 high gives a top of 118. I'd also check a dialog taller than the screen, which should still end up pinned at screen Top.